Several enemy behaviours go wrong in play. With no difficulty saved, or an unrecognised one, enemies die on the first physics step instead of playing as on easy. Pooled enemies that move are destroyed outright after a few seconds, even though the pool still expects them. Rotated enemies and bombs drift off their intended direction instead of moving straight down the screen. When a boss dies, or drops bonus stars, the boss itself jumps upward and the explosions and stars land in a lopsided pattern. Enemies should survive reuse, move predictably, and leave the boss in place.

Start sets multiplier to 0 and only overwrites it for known difficulty strings. Anything else leaves count scaled to 0, so die() runs on the first FixedUpdate. A player who never opened the settings would meet instantly dying enemies. I want the fallback to match easy, so the default becomes 1. The player's damage multiplier in dragobject has the same default-0 problem and gets the same treatment, so both sides agree on what "no difficulty" means.

In the movement setup, a non-golden enemey1 always calls Destroy(gameObject, 4.42f). That is fine for instantiated enemies. A pooled one, though, gets destroyed while the pool still holds a reference, and the next spawnFromPool would hand back a dead object. Dropping the timer entirely would leak the non-pooled instances, so I only skip it when enemyPool.Instance.isKeyPresent(trimGameobjectName()) says the object belongs to a pool. The reasoning is that a pooled enemy should return to its pool once it leaves the screen; that off-screen path is worth checking while I'm in here. The same condition appears in two places, and both need it.

Movement uses transform.Translate(-transform.up * ...), which by default works in the object's own space. Because -transform.up is already a world direction, the rotation gets applied twice, and any rotated object heads the wrong way. Passing Space.World keeps the existing expression and makes the result "along the object's own down". Translate(Vector3.down * speed) in self space would do the same, but adding the space argument is the smaller change and reads the same in both timeScale branches. The cluster bomb script has the identical pattern and needs the same fix. In enemyspawner9, the third cluster bomb spawns at x 0, right on top of the blue one; it should probably sit at 3.

The death explosion and the bonus stars both assign transform to a Transform field and then write its position. Transform is a reference, so every write moves the boss. In the explosion loop each pass spawns at x, x+1 and x again, because the "minus one" is measured from the already shifted spot. It then lifts the boss a unit, leaving it at (x, y+2), and the following Stars spawn is offset from there. A Transform can't be copied, so the fix is to hold plain Vector3 values instead. Vector3 is a value type, so writing it never touches the boss. Each pass then gives x, x+1 and x-1 at the current row's height, and two passes give two rows of three. In the bonus loop, each row becomes five stars, 2 units apart, around the boss at height y plus the counter, giving a five by five grid.

One subtlety is that the explosion loop still reads transform.position.x between spawns. That is fine now, because nothing in the loop moves the boss. The Stars spawn after the loop now sits at its intended offset from the boss's real position.

Tests should pin down a few things. A pooled moving enemy, such as a "silver enemy" from the pool with movement set, should still exist after more than 4.42 seconds. A cluster bomb spawned with a 90° z rotation should move along +x with its y unchanged. Ideally, a boss's position should also be unchanged across its death explosion and bonus star drop.